Friends' messages only reach the player when the game loads. A request from a friend's game for a guest on their airship, a friend's answer to the player's own airship request, or a friend's thanks for a resource never show up during a session. There is also no way in the game to open them: the only route is to call the helpers directly. Messages should arrive during play with the regular saves. Tapping that friend's item in the friends toolbar should open them, the answers should go back to the friend, and the handled messages should then clear.

The friends tests cheat on delivery. In the help-request test, the server message is posted, but then the test pulls the inbox itself with Core.AddMessages(Inbox(Me())) and calls FriendHelper.InvokeDialog() by hand. That proves the dialog can answer once it is fed. It does not prove that a player in a running session would ever see the request. The airship test stops once the request has been sent to B and never looks at what comes back.

The gap is on two sides. The periodic save in DataServerCS only flushes when parts are marked dirty, and its answer is not used to refresh pendingMessages or friends. That only happens at load. In MenuPanel, a tap on a friend's item that misses its corner falls through to ShowSpecialContractInfoDialog, so even messages that did arrive cannot be opened from the toolbar. The fix on the game side is in other files: the periodic save goes out even when nothing is marked, DataServerCS.Received takes the messages from its answer, and MenuPanel opens the messages when the tapped friend has some. This file's job is to drive the tests through that real path and stop shortcutting it.

I want one helper that both tests share, taking the friend id and the expected message count. It waits until Core.GetCurrentMessages() holds exactly that many, so the test knows the save's answer has landed. It then taps the centre of the menuFriendsBtn GUITexture's pixelInset, flipping y against Screen.height because the inset is measured from the bottom. It checks that the first entry of Core.GetFriends() is the friend, so the item position is not a guess. Finally it taps the third item, at 32 + 140 * 2 + 70 across and 40 from the bottom, which sits after the invite item and the bot. The coordinates are brittle, which is why I assert the friend order first. Waiting on an exact count also matters: if I tapped after only one of two messages arrived, the second test would open the wrong set.

The help-request test keeps its checks on UIHelpFriendsDialog, FriendHelper.requests and the acceptairship message in B's inbox with args guest. After a short wait it also asserts that Core.GetCurrentMessages() is empty, so the handled request does not stay counted on the toolbar.

The airship test grows the return trip. I close dialogs first so the toolbar tap is not swallowed. Then B's side posts an acceptairship and a moneyForResource whose args are JSON with name, ava, text AirshipComeThankYou and lvl. Opening both should set city.airship_friend to b followed by "accept". It should show UISignHereDialog on top first, and after OK, UIAirshipCongratulationsResourceDialog. Pressing OK on the thanks must raise Core.getMoney() by exactly the dialog's coinsValue field. All messages must be gone at the end. The dialog order is what I expect from OpenMessages calling the thanks before the sign-here, so the sign-here ends up on top, but that still needs a look if the controller stacks differently.

Both tests still end on an empty Engine.Exceptions, and I rename them to say what they now cover. The settings test elsewhere changes too, because the save now carries the telemetry and flushes it. That belongs to the same save rework, not to this file.